When a simulated touch is rejected by the validators at the moment it begins, listeners still get a validated touch-end when it lifts. That end has no matching begin. Handlers that track begin/end pairs get confused. A rejected touch should produce no validated end event, and the unvalidated end should keep firing.

At touch begin, the code runs the validators and sets `_initialTouchValid`, clearing it when the touch is rejected. On release it builds end data from `_simulatedLastTouchPosition` and the reset delta. It then always calls both `TouchEnd` and `UnvalidatedTouchEnd`. So a touch that was rejected at begin still sends a validated end, even though it never had a validated begin. I can't gate the end on `_initialTouchValid`, because a touch can become invalid partway through. A touch like that did get its validated begin, so it still needs its validated end, or listeners are left with a dangling begin.

So I'll add a separate flag, `_touchBeganValid`. I set it from `_initialTouchValid` right after the begin validation and use it only to decide whether `TouchEnd` fires. `UnvalidatedTouchEnd` stays unconditional. Tests should check three cases: a touch rejected at begin gets the unvalidated end but no validated end, a valid touch gets both, and a touch that was valid at begin but invalidated later still gets its validated end.